Some shared interfaces now live under the `isl_interface_` prefix instead of `garvotor_interface_`. These are the DA11 parent-couple, cpixml export and triangulation-container interfaces, among others. `HB_ObjectBase` still refers to them by the old names, so it no longer lines up with the rest of the solution. It needs to build against the renamed interfaces and keep its DA11 coupling, cpixml export and 3D transform behaviour unchanged.

`HB_ObjectBase` implements `garvotor_interface_DA11_parentCoupleObject` and `garvotor_interface_cpixml_export`. Its `IF_Transform3D` takes and returns a `garvotor_interface_triangulationContainer`. Other classes are moving to the `isl_interface_` names for these same contracts: `gmObjectBase` declares its couple variable as `isl_interface_DA11_parentCoupleObject`, and `weldelinObjekt` changes its own `IF_Transform3D` signature. So this class has to follow, or it stops satisfying the contracts the callers now expect. I am only renaming the type references. I will not add adapters or keep the old names as aliases, because the other classes are switching outright. The body of `IF_Transform3D` stays as it is: it transforms a deep clone, and without a parent storey it returns the clone untransformed.

Some interfaces never had the old prefix, for example `dalbetia_interface`, `IDatenArt11OrtId` and `IF_D11export`, so I leave those alone. Other places in this file may still name the old types, and I need to search for them. A build is the main check. A test should confirm that `HB_ObjectBase` resolves through `IF_GetOriginal()` as a parent couple object, and that `IF_Transform3D` still leaves the caller's container unchanged.